Fetching a single worker by id returns that worker no matter which master company the caller belongs to. The list endpoints are already limited to the caller's company. Lookups by id should match that: a worker from another master company should answer exactly like a missing one.

Today `GetById(Guid id)` in the worker service filters only on `t.Id == id`. Every controller action that loads one worker therefore gets it back whatever the caller's company. The `GetAll*` methods already take a `TokenInfo` and filter on `IdEmpresa == tokenInfo.IdEm`. I will give `GetById` the same `TokenInfo` parameter and add that company condition to the query. A worker from another company then comes back as null, and the existing `is null` branches already turn that into a not-found reply. I prefer this to comparing the company in each controller action after the fetch, because it follows the pattern the service already uses and no caller can skip it.

The signature change touches four controller call sites. The two that resolve the current worker from `token.IdTra` already have a token and only need to pass it. The two that take an `id` route parameter need to get one from `_httpTokenService.ObtenerUserEmpresa()` first. A test should create a user moved to a different master company and assert that `GET api/Trabajadores/{id}` returns NotFound. The same-company read should still return OK.